The match zone test class carries leftover clutter. It has a `using Client.Game.Zone;` directive that nothing uses, and a constructor that takes the `MatchInPlay` fixture and does nothing with it. The test code should be trimmed so only what the tests need remains, making the file easier to read.

`MatchZoneTests` implements `IClassFixture<MatchInPlay>`, and its constructor takes the fixture but has an empty body. The tests get their game through the static `Match` from `TestGame`, so the injected instance is never used. xUnit still creates the class fixture because of the interface. Dropping the constructor should leave the default one and keep that behaviour, though I should check that `MatchInPlay`'s setup does not depend on being handed to a constructor. The `Client.Game.Zone` import also looks unused. The compiler will confirm this once it is gone: if some test body names a type from that namespace, the build fails.

I am keeping the `IClassFixture` declaration rather than removing it too. It is probably what makes the match start before these tests run. This is the same tidying being done across the test suite, where other test files also lose unused usings and a test. No new test is needed; the existing zone tests should still build and pass.